In this measurement, the per-reading pass/fail result sits in a local called `done`. The name suggests a loop or completion flag, when it actually holds whether one reading fell inside its limits. That misleads anyone reading the limit-check and reporting code. It should be renamed so the intent is obvious, with no change in behavior.

Right now `done` gets the return value of `MiscUtils.CheckLimits(val, limitlo, limithi)` for each reading. It is then used twice. First it selects `CalTestStatusEnum.Pass` or `Fail` for the condition reported under the label at count - 1. Then it is folded into `tPass`, which stays false once any reading is out of window while every remaining reading is still checked and reported. Nothing else reads `done`, and it never ends a loop. The name is simply wrong about what it holds, and I am tidying similar vague locals in sibling measurements. I'll call it `readingPassed`. That keeps it clearly separate from the aggregate `tPass` and says it covers one reading.

This is a pure rename. The declaration near the top and its three uses inside the loop all change together. I should confirm there are no other references, since a stray `done` would fail to compile. I won't restructure the expression or inline the call into the report. That would make `tPass` need a second evaluation. Existing tests should pass unchanged: per-reading statuses, the overall `tPass` result, and continued reporting after a failure.